The mail downloader service's code carries needless clutter. Single-use temporaries are assigned and then immediately returned or copied, there is a leftover marshalling attribute on a managed override, and an unused interop import remains. The cleanup should leave behavior unchanged while making the service and resource lookup easier to read and maintain.

The MailDownloader constructor reads "ServiceName" from MyResources into a local sServiceName, then copies it into ServiceName. OnPowerEvent stores base.OnPowerEvent's result in bRes and returns it. It also carries a [return: MarshalAs(UnmanagedType.U1)] attribute. That attribute only matters for interop marshalling, and it does nothing on a managed override called by ServiceBase. It is also the only reason System.Runtime.InteropServices is imported, as far as I can tell. The resource helper does the same thing with sString before returning resourceManager.GetString.

I'm going to inline each of these values, drop the attribute, and remove the import. I'm keeping the override of OnPowerEvent instead of deleting it outright, since its presence may be intentional as an extension point. The constructor's try block and bInitialized flag stay, so a failing resource lookup still lands in the same handler. This is a pure refactor, so the existing behavior is the test target: the service name is still set from resources, and the power event result is passed through unchanged.